This window's code-behind carries dead weight that makes it hard to tell how closing the window actually behaves. A Closing handler is wired up but has an empty body. A large private routine for confirming and rolling back on close looks important, yet nothing seems to run it. Dozens of using directives point at namespaces the file no longer needs. Anyone reading the file could easily assume the close-confirmation logic is live. Please strip out the unused close-handling code and the stale imports. Closing the window must behave exactly as it does today.

Right now the window's code-behind has a `KXamRibbonWindow_Closing` handler declared `async void` with nothing in its body. So whatever raises Closing, the handler does no work: it never sets `e.Cancel`, never awaits anything and never calls into the rest of the class. Further down sits a private `onWindowClosing` that returns `Task<bool>`. It wraps a whole close workflow in `Task.Run`. That workflow refuses while `isProcessing` is set, and in list-reference mode it asks for confirmation and warns if `ShiageMeisaiRecordset` is null. Otherwise it asks only when there are recordsets to lose. It then calls `TransactionManager.RollbackExe()` and may delete local files through `KBimUtil.DeleteLocalFile()` unless `IsOrderSendClose` is set. Finally it calls `WindowClose` and refreshes the room list.

As far as I can tell, nothing calls `onWindowClosing`. The empty Closing handler certainly does not. Before deleting it I'll search the project to confirm there are no other callers in the other partial-class files. The routine is misleading, not just unused. Someone reading it would believe the window prompts, rolls back and deletes local files on close, but none of that happens through this path today. It also has rough edges of its own. It shows dialogs from inside `Task.Run`, and it builds a `message` string in the no-edit branch and then never uses it. That is a further hint it was left behind rather than maintained.

I could try to "fix" the routine by hooking it into the Closing handler. That would change behaviour, though. Closing would start prompting, rolling back transactions and deleting local files, which is a functional change that needs its own decision and testing. The stated goal is to keep behaviour identical, so deleting both the empty handler and the orphaned routine is the honest option. If the confirmation flow is wanted later, it should be designed deliberately, not revived from this code.

One thing must stay consistent when the handler goes. If the window's XAML still carries a `Closing="KXamRibbonWindow_Closing"` attribute, the build breaks. I need to look there and drop the attribute if it exists. The `isProcessing` property and the `isSucceed` field are still referenced elsewhere in the class, so they stay. The neighbouring "閉じたとき" handler also stays untouched.

For the using directives, I'll remove the namespaces the file no longer resolves anything from. That includes the custom control wrappers, the CAD reader and CAD-support namespaces, the formula and error-check namespaces, the log and several view-model and user-control namespaces, and the registry and configuration libraries. The risk is extension methods or attached types that are only found through an import. The compiler will catch any missing import, so a clean build of the project is the check. I'll keep `Microsoft.Win32`, the WinForms and integration namespaces, and the remaining SOLREMEX and GALBELOR imports the file still uses.

Verification is mostly about keeping behaviour the same. The project must compile with no missing-type or missing-handler errors, including the XAML side. Opening and closing the window in each function mode should act exactly as before: no new confirmation dialog, no rollback and no local-file deletion triggered from the closing path. The "閉じたとき" logic should still run. A regression test worth pinning down is that closing the window in list-reference mode with a null `ShiageMeisaiRecordset` closes it without any dialog, which is current behaviour given the empty handler.